The cheat-code handlers for BONUS_POINT, BONUS_MUL and BONUS_EXTRA cast values that are already GameEnums.BonusType back to GameEnums.BonusType before passing them to GenerateBonusOnCells. These casts do nothing and make the calls noisier and harder to read. The handlers should read cleanly while behaving exactly as they do now.

In the cheat-code switch, each of the three bonus cases calls m_pointsCellManager.GenerateBonusOnCells with 10, a bonus type, and UnityEngine.Random.Range( 0, 3 ). The bonus type is written as (GameEnums.BonusType) GameEnums.BonusType.Points, and the same pattern is used for Multipliers and Extra. An enum member already has its enum's type, so the cast is a same-type conversion. It compiles to nothing and only adds clutter. It also hints at an int-to-enum conversion that is not actually happening. My fix is to pass the enum members directly. The count of 10 and the random range stay as they are.

There are no edge cases here. Removing a cast to the value's own type cannot change overload resolution or runtime behaviour. The only thing worth confirming is that the parameter of GenerateBonusOnCells really is GameEnums.BonusType, which it very probably is given the existing casts. Nothing else has to change. A test, if any, would only pin down that each cheat code still generates bonuses of the matching type.